The per-level building data on the building unit is exposed under names that do not match what it holds. "UpgradeCosts" is really the maximum hero level, "UpgradeIncomes" is the tax cap, "UpgradeOutputs" is the coin cost, "UpgradeTimes" is the honor cost, "UpgradeStaminas" is the build time, and "CapacityLimit" is the radius monsters patrol around a house. The info panels, tax logic, monster patrol and tests all read these misleading names. Callers should be able to ask for each value by what it actually means. Behaviour and the loaded data must stay exactly the same.

Today each per-level list on the building unit is parsed lazily from the building data table and cached. The getters are named as if they were generic upgrade stats, but each one reads a specific column. UpgradeCosts splits GetMaxHeroLevels, UpgradeTimes splits GetHonorCosts, UpgradeIncomes splits GetTaxCaps, UpgradeOutputs splits GetCoinCosts, and UpgradeStaminas splits GetUpgradeStamina into floats. Each has a Current* accessor indexed by level - 1. There is also CapacityLimit, which parses GetCapacityLimit and falls back to 150f when the cell is missing or unparseable. Its only real use is as the patrol radius, and housePatrolRadius already aliases it.

This mismatch shows up at the call sites. The building info panel puts CurrentOutput into the coin cost label and CurrentTime into the power cost label. It also shows CurrentCost as the hero level. The tax wait check compares tax against CurrentIncome. The debug level-up button compares a hero's level against maxLevel, which is another alias for CurrentCost. Every one of these reads correctly only once you know the hidden mapping. That is the whole problem: the data is right, but the names lie.

I'll rename the storage, the list getters and the per-level accessors to the column each one reads. That gives MaxHeroLevels/MaxHeroLevel, TaxCaps/TaxCap, CoinCosts/CoinCost, HonorCosts/HonorCost, BuildTimes/CurrentBuildTime, and PatrolRadius with its cache field. I considered keeping the old names as thin forwards, the way this class already piles up aliases like capacity, Capacity and MaxResidents. That would leave the confusing names callable and invite new misuse, so I'd rather break the callers and fix them. I'll keep the aliases that already describe their value truthfully: the capacity family, levels (now pointing at MaxHeroLevels), taxMax and housePatrolRadius. I'll drop maxLevel, because MaxHeroLevel says the same thing plainly. I'll also drop residentCount, which returned capacity rather than a count; its users still need a look before it goes.

The parsing and caching bodies stay as they are, so nothing observable moves. The underlying table accessors keep their names, so BuildTimes still reads GetUpgradeStamina and PatrolRadius still reads GetCapacityLimit. The 150f fallback and the negative-sentinel check on the radius cache are unchanged. Only the MaxHeroLevels getter and the radius getter assign cached_id, and I keep that exactly where it is. That way the refresh order of the other lists is not altered as a side effect of a rename. The level - 1 indexing is also unchanged, so level zero or a level past the list end behaves as before.

Callers in other files must follow. The tax wait flag and the default building panel should use TaxCap. The info panel needs CoinCost, HonorCost, MaxHeroLevel and MaxHeroLevels[next - 1]. The hero debug panel and the hero level cap checks in tests switch from maxLevel to MaxHeroLevel. Monster patrol switches to PatrolRadius. Anything else referencing the old names will fail to compile, which conveniently finds the rest. BuildingController has its own leftover odd method names that get tidied alongside, but that is separate from this class.

For tests, I want to pin the mapping rather than the names. The build-time test should still compare against BuildTimes[0] scaled by the residents. The hero assignment test should reject a hero whose level is one above MaxHeroLevel. The experience test should cap a housed hero at MaxHeroLevel. A useful addition is checking that TaxCap, CoinCost and HonorCost equal the parsed table columns for a known building id. The same check should cover PatrolRadius falling back to 150 when the cell is empty.